The energy-regeneration test reloads player data by itself: it sends the player-data request and waits for the answer. Other test classes need the same reload after changing server-side player data. Reloading should be one shared fixture step, so every test reloads the player the same way and leaves later tests with consistent state.

Right now this test class has a private static LoadPlayer that awaits GameCommands.GetPlayerData while dispatching PlayerDataRequestSignal. The energy test calls it in two places. It calls it once after setting PveEnergy to 20 of 30 with a regen timestamp 100 seconds in the past. It calls it again in the finally block after restoring the full energy. Other files are moving toward fixture-level helpers that put state back (a chest-timer cheat in finally, an energy cheat before battles), so a private copy here would drift from them. I am moving the reload into ClientFixture as ReloadPlayer and deleting the local method.

Both call sites keep the same meaning. The first picks up the changed energy so RunUntil can see Amount reach 21 and TimestampNextRegen equal now + 800. The second must still run in finally so a failed assertion never leaves later tests with 20 energy. The fixture method probably needs the same wait-for-answer behaviour as the old Await call, so the regen check does not race the response. That is worth confirming when I write it.